After a panoramic turntable render, the scene camera is left where the last orbit put it. The executor already puts back the camera's type, field of view, aspect ratio and aimability, and it reattaches the camera's animations. It does not put back where the camera sits or what it aims at, so every following render and the user's view start from a moved camera. Once the render finishes, the camera should have the same world and aim-target placement it had before. A test should confirm that position and target are unchanged afterward.

When the executor sets up, it captures CameraPosition and CameraTarget, which are the translation rows (d) of GetWorldMatrix() and GetAimTargetMatrix(). The comment there admits that ResetCamera never restores them. ResetCamera only pushes CameraType, PerspectiveVFieldOfView, AspectRatio and IsAimable back through AnimChanger.ChangeProperty, then reattaches the animations first-to-last. Any orbit that moves the camera's Position and Target therefore survives the render.

I could try to rebuild the matrices from the two stored Float3 rows. That only gives translation and loses orientation, and those rows are world-space values, not the camera's own properties. The better approach is to capture the camera's own Position and Target matrices as Matrix34 values during setup and write them back through AnimChanger.ChangeProperty in ResetCamera, the same way the other properties are restored. I keep the existing Float3 properties, since other code probably reads them, and I update the comment and the ResetCamera summary to match. ResetCamera still reattaches animations after restoring the properties. If animations drive Position or Target, that order should probably be checked.

In the turntable executor, the turntable animator also has to be shut down, both when a frame returns no outputs and after the frame loop completes. Otherwise it may keep driving the camera after the render ends.

The test should take GetWorldMatrix() and GetAimTargetMatrix() before a PanoramicTurntable render with two images per orbit, and assert that both are equal afterward. The thumbnail step can throw under Mono because it needs WPF image loading, so the test wraps DoRender in Record.Exception and checks the camera regardless of that exception. Pulling the view setup into a shared helper lets the existing single-frame test reuse it.